When editing a tiling pattern template, the width and height text boxes can hold text that is not a number. This happens while the user is typing, and it also happens when a box is empty. Right now that text throws an exception. Non-numeric input should be ignored quietly, so the editor does not crash and the template size stays as it was.

This handler returns early if no template is selected (m_currTemplate is -1). Otherwise it reads m_textBoxWidth and m_textBoxHeight with Convert.ToDouble and casts each to float. It then stores the old TemplateSize and sets a new SizeF on the current ElementTemplate. Convert.ToDouble throws a FormatException for text like "", "-" or "1.2.". Partial input like that is normal while someone is editing, so an exception is the wrong result.

I'll use double.TryParse for both fields and return before anything is changed if either one fails. That uses the same early-return style as the m_currTemplate check, and it means TemplateSize is never written from half-entered values. A try/catch around the conversion would also work, but it is heavier and would hide other errors. TryParse uses the current culture, as Convert.ToDouble does, so parsing of decimal separators stays the same. Zero and negative values still pass through the way they do now. A test should check that empty or non-numeric text leaves TemplateSize unchanged and throws nothing, and that valid numbers still update it.